The query tests miss two cases. The references-with-names listing is only checked for products that have a name, so nobody has pinned down what `CampoCombo` returns when a product has no `NOMBRE`. The receivables test puts its third account 30 days in the future, so it never places a due date inside the recent 10-day window that the overdue-balance logic probably looks at. The tests should cover a nameless product, whose combo value should be a database null, and a receivable that came due a few days ago.

Right now the C2 test creates three products, all with a name, and picks out C2P-2 with `Single` to check its combo string, which is the reference, ten spaces, then the name. That says nothing about a product whose `NOMBRE` is never set. That is a real case for `ListarRefereciasConNombres`. If the combo column is built by concatenation in SQL, a null name probably makes the whole value null. I'd rather pin the current behaviour than assume it. I'll leave the name unset only for the third product. I'll also turn the rows into a dictionary keyed by `REFERENCIA`, so I can assert on C2P-2 and C2P-3 without repeating the search. For C2P-3 I'll assert that the value is `DBNull`, not empty text, because that is what a caller binding a combo box actually gets. The count checks on `ListarProductosPorReferencia` and `TotalRegistros` still expect all three products, so they stay as they are.

In C4, the third receivable is worth 50 and falls due 30 days from now, next to two items that are 30 days overdue. None of the data sits near a short recent window. The due-date logic probably treats something like the last 10 days as its own band, and the scenario never tests that edge. I'll move the third due date to 5 days ago and update the comment to say it falls inside the 10 days.

That shift should not change what the later assertions in C4 expect for overdue balances and the consultation query, so they stay as they are. A sound test should fix which bucket the 5-day item counts in, and should still separate it from the 30-day items.